The category edit module no longer builds. Shared enumerations it depends on (level types, save states, theme colour elements, SQL file levels, roles, image selector results, address formats and URL reference types) now use new member names, and this module still refers to the old ones. Other designer modules have already been brought in line. Update this module so it compiles against the current names. Behaviour must stay exactly as it is: unsaved-image cleanup, the category hidden-flag handling, discount grid colours, creation of description and picture files, and the account discount column text.

This module edits a single catalogue level. It refers to shared enums throughout. It compares GetTotalSaveState against EnumSaveState.NotModifold when deciding whether to remove inserted description images, and against EnumSaveState.NewItem before reading the customer role discount. It checks EnumLevelType.ltCategory before clearing the hidden flag. It colours the account discount grids with ColorElement.DataGridView and DataGridViewAlternate. It creates and loads files under SQLLevels.slLevels and tests ImageSelectorReturnType.File. It fetches the customer role with GetRole((int)EnumRole.Customer), formats the account column with FormatAddressType.fatDetailContact, and picks description images by EnumUrlReferenceType.CategoryDescription and CategoryEnhancedDescription. None of these names exist any more, so the module cannot compile.

The neighbouring modules show the new scheme. The tree module maps TreeItem to ROOT, Department to DEPARTMENT, Categorization to CATEGORIZATION and Level to CATEGORY. The tree component folds Subcategory into CATEGORY and Subcategories into CATEGORIZATION. The Pohoda connector uses CATEGORY. Following that, ltCategory here becomes CATEGORY. For the save states, NotModifold becomes UNCHANGED and NewItem becomes INSERTED. The grid colours become GridOddLineBackground for the base row style and GridEvenLineBackground for the alternating one. slLevels becomes Categories, and File becomes FileName.

I could add compatibility aliases in the enums so this file keeps its old names. That would leave two spellings for the same value and cut against the sweep the other modules have already taken. Editing the usages is the cleaner route.

A few mappings need more than a mechanical swap. GetRole now seems to take the enum directly, so the (int) cast goes away. I should confirm the overload accepts EnumRole and that CUSTOMER still resolves to the same role id; otherwise the customer discount shown on the tab would silently change. The address format is the riskiest one. fatDetailContact maps to FormatAddressType.NAME, and the name does not obviously mean "detail contact". I need to look at GetFormatAddress to check that NAME yields the same text the account discount column showed before, and not a shorter name-only string.

The URL reference types follow the same pattern. CategoryDescription becomes DESCRIPTIONFILES and CategoryEnhancedDescription becomes ENHDESCRIPTIONFILES. This applies both to the cached previous-image lists and to getXhtmlBody, which picks the enhanced type for wysiwygEditorEnhancedDescription. Both places must use the same pair, or the inserted-image bookkeeping will compare different sets. The picture-handling blocks repeat the same CreateFile call for the file, thumbnail and single-file cases, so every occurrence has to move to Categories together. A file written under one level and loaded under another would disappear from the gallery. The inline comment about ltCategory can stay as prose; it does not affect the build. I am not touching any of the logic around these checks.

Beyond a clean build, a test should pin down the following. Closing an unsaved item still calls removeInsertedFiles, and closing an unchanged one does not. A category node still gets its hidden flag cleared. A new item skips the discount read. Pictures added through each branch land under the same file level that LoadFilesFromLevel reads back. The account discount column text matches what users saw before. The grid colours should also be checked by eye, since the odd/even naming could be swapped relative to base and alternating rows.